When exactly one new challenge shows up, the "new challenge available" toast reads the first prize of the last kept challenge. A challenge configured with no prizes makes that lookup fail, so the toast never appears and the rest of the refresh can break. A challenge without prizes should still be announced, with the usual no-prize wording in place of the prize. The multi-challenge toast and the challenge list itself should stay as they are.

In SelectChallengeManager, after the kept challenges are gathered, ChallengeTemplate.mNewChallenges picks the toast. Above one, it queues the generic plural toast. At exactly one, it builds a sentence from mChallenges[mChallenges.Length-1].mName and mPrizes[0]. The comment says this needs at least one challenge and one prize, but nothing checks the prize part. An empty mPrizes array throws an index error. That error would probably also skip the reset of mNewChallenges that follows, so the same challenge could be announced again on the next refresh. The challenge side needs no new guard: the count being one already implies a kept challenge.

I'll guard inline with mPrizes.Length > 0 and fall back to the SELECT_CHALLENGE_NO_PRIZE text. ChallengeTemplate's win toast and Facebook share do the same, so wording stays consistent. I considered skipping the toast or dropping the prize clause, but a sentence ending after DESC_PART_1 with nothing would read wrong. The language key probably already exists for the select screen, but I'll confirm it resolves. I'll also update the comment so it no longer claims a prize is required.

A test should refresh with exactly one new, prize-less challenge. It should check that the toast queues with the no-prize text and that mNewChallenges is reset afterward. A second case should confirm that a challenge with prizes still shows mPrizes[0].